The MarkupHelper methods keep their result fields on the instance across calls. When a stored procedure call fails, a method can hand back the previous call's data as if it were fresh. For the markup details, markup manage and city-to-country lookups, a failed call should return null rather than stale data, so callers can tell a failure apart from a success.

Every method in MarkupHelper reuses the instance fields param, datatable and dataSet. It runs one procedure, catches and logs any exception, and returns the field. Because RunProcedure writes its out argument only when it gets that far, a failure leaves the field holding whatever the last successful call put there. The caller then gets old rows that look like a real answer. In the city-to-country lookup this also means a failed call could read CountryCode from a stale table instead of throwing into the catch. I want the markup details call (MarkupDetails_SelectInsertDelete_temp), the markup manage select (MarkupManage_SelectUpdate) and the country-code lookup (Usp_GetCountryCodyByCityCode) to start from a clean state.

The simplest fix is to set dataSet or datatable to null right before each RunProcedure call, inside the try. Making the fields into locals would be cleaner, but other methods and possibly callers rely on the shared fields, so I'll leave that alone. After the reset, a failure in RunProcedure returns null. In the lookup, a null datatable makes Rows[0] throw, the catch logs it, and countryCode stays at whatever value it had before the try. I'll update the class summary and the inline comment so they stop saying stale data is possible for these methods. A test should run a successful call, then a failing one, and check that the second call returns null, not the first call's result.